When the delimiter method's CountTo setting reaches past the end of a name, such as CountTo 10 on a 7-character name, the IndexOf call throws and the item fails. The item should instead go to the catch-all directory, the same as when the delimiter is not found.

Right now the method works out iCountTo. When Settings.CountTo is 0, iCountTo is the rest of the string from StartFrom. It then calls processedString.IndexOf with Settings.DelimitString, Settings.StartFrom - 1 and iCountTo. If StartFrom - 1 plus the count goes past the string's length, IndexOf throws ArgumentOutOfRangeException. The existing comment already says so, but nothing handles it, so one short name breaks processing of that item. A missing delimiter already returns Settings.CatchAllDirectory. An out-of-range window should land in the same place.

I could clamp iCountTo to the remaining length, but that would quietly change what a user's CountTo means. Catching ArgumentOutOfRangeException around the IndexOf call is narrower, and it matches the catch-all handling other methods are getting, such as the word-count guard in the Words method. I am catching only that exception type so other failures still surface, and I am updating the comment to match. Tests should cover three cases: CountTo 10 on a 7-character name goes to CatchAllDirectory, an in-range window with no delimiter still goes to CatchAllDirectory, and a normal match still cuts correctly.